The helper that turns a byte array back into a DataTable hands the bytes to BinaryFormatter with no limit on which types it may build. It only checks the result at the end, by returning null for anything that is not a DataTable. Reading such data should only ever produce the types a DataTable needs. Any other type should be refused with a clear error before it is built.

Right now the method creates a BinaryFormatter, calls Deserialize on a MemoryStream over the data, and applies an "as DataTable" cast. By the time that cast runs, the formatter has already built every object in the graph, whatever its type. So the null return for "some other serialized type" comes too late to stop anything. The fix belongs at binding time. I'll give the formatter a private sealed SerializationBinder whose BindToType sees each assembly and type name before the formatter creates an instance.

The binder parses the assembly name with AssemblyName. It accepts anything from System.Data, or System.Data.Common on newer runtimes. From mscorlib or System.Private.CoreLib it accepts only a short list of helper types a DataTable graph probably uses: ArrayList, Hashtable, BitArray, Guid, DBNull, DateTimeOffset, Version, and UnitySerializationHolder, which carries Type references such as a column's DataType. Generic names containing "[[" are rejected outright, so type arguments cannot sneak in other types. Rejected types throw a SerializationException with the message "不允许的类型: " plus the type name. Allowed types return null so default resolution still applies. That means callers passing foreign data now get an exception, not null, and I need to check those callers. Tests should round-trip DataTables with several column types and confirm a stream of some other type throws.